The T81 writer's SaveFile, OutputProgramBlock and the loop inside SaveFile use parameter and local names that start with an uppercase letter (ZX80Files, ZX80File, ZX80FileIndex). C# convention is camelCase for parameters and locals. These names read like types or properties and clash with the rest of the codebase, which makes the code harder to scan. The names should follow camelCase, and nothing the writer does or outputs should change.

SaveFile takes a list parameter called ZX80Files. It checks for the ".T81" extension, throws "No ZX80 files available" when the list is null or empty, writes the header block, then loops over the list with an index called ZX80FileIndex. For each entry it calls OutputProgramBlock and writes a silence block between programs but not after the last one. OutputProgramBlock takes a ZX80File parameter and reads its Data both for the length digits and for the payload. These PascalCase names look like members or types at a glance, and ZX80File sits confusingly close to the ZXFile type it refers to. Nothing is broken in behaviour. The only need is consistent naming.

I will rename them to zx80Files, zx80File and zx80FileIndex and keep the "zx80" prefix, so the meaning stays the same and only the casing changes. I considered shorter names such as files or file, but the ZX80 qualifier helps make clear that these entries are being written in this format. I would rather keep the edit to casing only. I also leave the exception message text, the loop bounds and the last-item check exactly as they are.

These are parameters and locals, so no caller that passes arguments by position is affected. C# callers pass arguments by position, though any caller that uses a named argument such as ZX80Files: would need updating, and I should search for that. OutputProgramBlock is private, so only SaveFile calls it. A test only needs to confirm that nothing changed. Saving two or more files should produce identical bytes, with silence blocks only between programs. Saving an empty or null list should still raise the same exception.